Database upgrades at startup stop once a database reaches 4.171.44, so the 4.171.44 update never runs and the database stays behind the application. The chain should carry on through the newer update. Separately, the 4.167.40 upgrade logs an avoidable error in step 4, which clutters the upgrade log and hides real failures.

Right now Update_4_170_43 is the end of the chain. It logs its work, catches and logs any exception, and returns without advancing the progress bar or calling anything further. I need it to end the same way the other links probably do: call MyUpdateProgressBar("Update_4_171_44") and then Update_4_171_44 after its Try/Catch. That way a failure inside 4.170.43 is still logged and the chain still moves on. The summary calling it the last method becomes wrong, so it goes. Update_4_171_44 has to exist and chain on or stop correctly. Whatever sets the progress bar's maximum step count probably needs a look, because it now has one more step.

In 4.167.40 step 4, the ALTER TABLE that drops WS_TOWWEB_SYNC_ACTIVE throws when the column is already gone. The catch logs "DBUEx: 4.167.40 (4)" and the upgrade goes on. I'm removing the drop so step 4 stops producing that logged error. The "Create Additions..." message stays.

A test should upgrade an older database and check that it reaches the version past 4.171.44, and that the 4.167.40 (4) error no longer appears in the log.